PolygonTester adds its MeshRenderer, MeshFilter and optional MeshCollider through the non-generic AddComponent with a Type argument and an "as" cast. That is verbose and hides type mistakes until runtime. Switch to the strongly typed form so the component setup reads cleanly and type errors show up at compile time.

Right now PolygonTester builds its mesh and then calls gameObject.AddComponent(typeof(MeshRenderer)) as MeshRenderer. It does the same for MeshFilter, and for MeshCollider when addCollider is set. The "as" cast is noise. If the typeof and the cast target ever disagree, the result becomes null without any warning, and the failure only shows up later when f.mesh, r.material or mc.sharedMesh is assigned. The generic AddComponent<T>() returns T directly, so the compiler enforces the type and the cast goes away. Nothing else about the behaviour changes.

I'm leaving the order of the calls alone. The mesh assignment, the material assignment, and sharing the same mesh instance with the collider all stay as they are. Runtime behaviour should be identical, so there's no new test to add. A quick check in the editor that the renderer, filter and collider still appear with the right mesh and material is enough.